The ECR sale response keeps only the basic card fields. Replies from QR and e-wallet payments, such as DuitNow, Pine Labs QR or Razer wallets, also carry wallet, currency, fee and host transaction details, and these are lost today. The POS should keep them for receipts and settlement records.

Today ECR_Sale_Response holds card-oriented properties such as CardType, MAHTrxID and AppTrxID, plus an IsTransactionSuccess check. Work is under way on QR sales through the Pine Labs terminal, including DuitNow or a wallet host as the acquirer. Those replies carry much more: a response message, customer and wallet identifiers, RMB totals with an exchange rate and currency, cash fee details, order and bank transaction IDs, GTX reference and transaction IDs, and an end time. The class has nowhere to keep these, so they probably get dropped before they reach receipts or settlement.

I add them as plain String properties, matching the existing ones, so the parser can fill each field as it arrives without type conversion failing. Any extra tagged data goes into AdditionalData, a list of string/integer/string tuples, so unknown fields are not lost. ExhangeRate is added with that spelling, so callers have to use that exact name. Whatever parses the terminal reply and whatever builds the settle parameters still needs a look to map these fields. A test should parse a sample QR reply, check that each field lands in the right property, and check that IsTransactionSuccess behaves as before.